Several local variable names in the common helpers are confusing. In GetFishSellPrice, the species mean weight sits in a variable named "definerSpecieWeight". That name does not say what the value is, even though the comment above the price formula talks about the mean weight. In the victory-condition text builder, the casted victory terms are held in single-letter variables. I want these locals to have clear, descriptive names so the code is easier to read. Behaviour, pricing and localized output must stay exactly the same.

GetFishSellPrice gets the species mean weight from GetSpecieMeanWeight. It stores that value in definerSpecieWeight and divides SellingPrice times weight by it. The comment already explains the price in terms of the mean weight, so the variable should be called meanWeight to match. In the victory-condition branches for TotalFishSpeciesesWeight and HighestFishSpeciesWeight, the cast result goes into "t" and is only used to read FishSpecies.XmlModel.Name for the format string. Calling it "term" ties it to VictoryTerm. This is part of a wider naming cleanup. Other files get the same treatment, such as the prize list in the lottery manager and the ability item in the building loader.

I am keeping this a rename only. I could use C# pattern matching or an "as" cast to fold the "is" check and the cast into one step. That would change the structure of every branch in the chain, which is more than this cleanup needs. It would also make the review harder. The comment's note that a zero mean weight gives infinity or NaN stays true, and I am not touching the roe handling.

The renamed locals are scoped to single methods or branches. In C#, two branches can each declare "term" because their scopes do not overlap. I still need to check that no enclosing scope in that method already uses "term" or "meanWeight", since that would cause a compile error. No callers change. Any existing tests should pass as they are. If coverage is thin, a good test would pin the price at exactly the mean weight, and the formatted condition text for both renamed branches.